The administration service implementation stops compiling against the current adapter and business transaction types. Each operation converts its request with the administration adapter, then casts the result to a nested InputDataContract type on the transaction's generated class before assigning it to the transaction's Input. Those casts no longer match what the adapter and the transactions use. The operations should hand the converted request straight to the transaction, as the newer Users service code already does. A mismatch between a request and its transaction input should show up at compile time, not as a cast failure at run time.

Every operation in this administration service class follows the same pattern. It opens a business transaction built from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info. It sets businessTransaction.Input to AdministrationServiceAdapter.Transform(request), wrapped in an explicit cast to that transaction's Generated.InputDataContract type, such as MarketSearchByCodeOrNameBusinessTransactionGenerated.InputDataContract or PortalGetAllBusinessTransactionGenerated.InputDataContract. It then calls Execute. The cast is the only thing tying the adapter's return type to the transaction's input type.

The Users side now shows the target shape. Its adapter overloads return a concrete per-transaction input type, for example GetUserAccessByUserAccessGuidBusinessTransactionInput. The implementation assigns bx.Input = UsersServiceAdapter.Transform(request) with no cast. The administration adapter and transactions are probably moving the same way: each Transform overload returns the concrete input type and each Input property is typed to match. In that case the casts to the nested generated contract types either name types that no longer exist or convert to a type that Input no longer accepts. Either way this file does not compile until they go.

I will drop the cast and assign the adapter result directly. I could instead keep a cast and retarget it to the new input types, or use an "as" conversion. Both would repeat type information the compiler already has. An "as" conversion would also turn a mismatch into a silent null. A direct assignment means overload resolution on the request type picks the right Transform. The compiler then checks that its return type fits Input, which is exactly the check I want. The surrounding using blocks, the Execute call and the existing comments stay as they are.

There are some edge cases to watch. A null request was never really reachable here, because request.Info is dereferenced first when the transaction is built, so null handling does not change. Where the cast actually matters is the return type of the resolved overload. Each request message type must have exactly one Transform overload taking it, and that overload must return the right input type. If an administration overload still returns a base or object type, removing the cast turns it into a compile error. That is better than a runtime failure, but I still need to check each one. This applies to all the operations touched, from MarketSearchByCodeOrName to SkinMenuDeactivate. The same holds for CUDTermsOfUse and the Init*Model operations, whose inputs may carry nested records.

Other code has to line up with this. The AdministrationServiceAdapter overloads for these request messages need to return the concrete transaction input types. The transactions' Input properties need to accept them. Any other implementation file that still casts to a Generated.InputDataContract type needs the same treatment. The shared common adapter is gaining enum and list overloads such as MembershipState, AdministrativeModes and StyleDefinition. Those likely feed the administration adapter's field mappings, so the overloads I rely on should resolve unambiguously with them in place.

The main check is that the project builds with no casts left. Beyond that, a test should call a few of these operations, say PortalGetByCode, GetTermsOfUseByName and CUDTermsOfUse, with populated requests. It should confirm the transaction receives an input whose fields match the request and that the response comes back through the adapter unchanged. That pins down that dropping the cast did not change which Transform overload runs.